The abstract base classes in the NativeHandles namespace carry numbered names like NativeWrapper9, NativeObjectBase16 and NativeHandle29. These names say nothing about which native type each base wraps. The base for Geom2dInt_Geom2dCurveTool pointers is one of them. When it shows up in a stack trace, a finalizer trace or a type hierarchy, nobody can tell what it holds without opening the file. Each base should have a name that says which native object it wraps, so the code is easier to read and debug. Ownership, disposal and pointer-identity equality must not change.

In this file the base class is called NativeWrapper9. It holds a global::Geom2dInt_Geom2dCurveTool* in _NativeInstance and a _DeleteOnFinalize flag. The constructor with only a pointer takes ownership, and the one with a flag can borrow instead. The finalizer calls Dispose(false). Equals first checks GetType().IsInstanceOfType(obj), then casts to the base and compares the two pointers. DestructibleNativeWrapper derives from it and frees the block through Module1.bpiv. The name NativeWrapper9 tells a reader none of this. Other bases in the namespace have the same problem, and I am renaming each one after the native type it wraps, for example FindPlaneHandleBase, ChamferApiHandleBase and BitMapHandleBase. For this one I pick Geom2dCurveToolNativeBase.

This is only a rename. The class name appears in the declaration, in both constructors, in the finalizer, in the cast inside Equals and in DestructibleNativeWrapper's base list, so all six must change together. The code inside those members stays exactly as it is. I considered leaving an obsolete alias named NativeWrapper9, but C# has no simple way to alias a class across assemblies. Keeping two parallel names would also undo the point of the rename. So I will search the project for NativeWrapper9 and fix every reference. That includes any partial declarations of DestructibleNativeWrapper in other files and any reflection or serialization that might match on the type name, which still needs a look.

The Equals cast needs care. If it still names the old type, the build will fail, so the compiler catches that. Runtime behavior should not change. A test should build wrappers over the same pointer and over different pointers and check that equality still means the same native address. It should also check that a borrowing wrapper, created with deleteOnFinalize false, never frees the pointer on dispose or finalize.